BoolAttribute exists as two partial halves in different namespaces, and some of its flag helpers are defined twice. The timeline writer still calls the old namespace. Unify it as one class in GrapeCity.Documents.Excel so all part writers and readers share a single FromBool, and the build stays consistent.

Right now the timeline writer sets Visible, Locked, Printable and Selectable through GrapeCity.Documents.Excel.AutoIo.BoolAttribute.FromBool with a default of "1". That file's FromBool, h and j duplicate the half that lives in the chart helpers. Once BoolAttribute moves to the GrapeCity.Documents.Excel namespace and drops its own FromBool, h and j, the AutoIo-qualified name no longer resolves. So the four calls have to point at GrapeCity.Documents.Excel.BoolAttribute.FromBool. I could add a using or an alias instead, but the writers spell every name out in full, so I keep that style. The arguments stay the same, and ElementModel stays in AutoIo.

The slicer writer and the timeline-cache writer need the same edit. Parse now holds h's logic inline, and the form control's esy fields become int?, probably to match what the other j returns. That still needs a look. A test should write a timeline with every flag true and confirm those attributes are left out, then set them false and confirm they come out as "0".